In a test build, the "start at boot" switch in the general settings shows the state of the normal build's logon task, not the test build's own task. Its saved baseline can therefore be wrong, so flipping the switch may not create or remove the test task. The switch should reflect and control the task under the name actually used.

In CommonSettingViewModel the constructor calls GetStartup and sets oldIsStartUp before it builds the suffix from NetOption and appends it to taskScheduleName. So GetStartup checks the base task name, while SetStartup later acts on the suffixed name, for example "Velrifen Teach Class Boot Test". Suppose the normal build's task exists and the test one doesn't. The switch then shows on, oldIsStartUp is true, and turning it on again is treated as no change. The fix is to read the startup state after the suffix is appended, so both reads and writes use one name. I don't try to strip the suffix inside SetStartup, since having the test task separate is the intent.

NewSettingViewModel has the same ordering bug: it reads in its constructor, and OnImportsSatisfied adds the suffix later. It needs the same move. When the suffix is empty, nothing changes. A test should check that, in test mode, GetStartup queries the suffixed name and that the baseline matches that task's existence.